The buff code is littered with raw numeric IDs such as 4, 5, 9001, 9003 and 7. Anyone reading or changing it has to look up which buff each number means, and a renumbering would silently break callers. Buff IDs should be referenced through their named enum values.

In Buff_4_变小, OnCreate and OnUpdate call ownergo.OnChange with the literal 4. OnCreate already uses (int)BuffID.变大 for the DelBuff call just above, so the file mixes named and bare IDs. Buff_5_变大 mirrors this with a literal 5. Several OnRemove methods re-add protection with AddBuff(9003). The buff registry keys 9001 and 9003 by number, and NavigationBuffs lists 7 next to (int)BuffID.无敌n秒. I'll replace each of these with the matching BuffID cast: 变小, 变大, 重生, 无敌导航内 and 无敌n米. Other numbers like 1010, 1011 and 9002 stay as they are for now.

This relies on those enum members existing with the same values as the literals. I need to confirm that in the BuffID definition, especially that 无敌导航内 is 9003 and 重生 is 9001. Behaviour should not change. A quick check is that shrinking and growing still fire OnChange on start and reset, and that invincibility buffs still grant the one-roll protection when they end.